With a nonzero minimum, a stepped slider snaps values to the wrong grid: steps count from zero instead of from the minimum. A snapped value can land below the minimum or off the top of the range. Steps should count from the minimum, and the result should never exceed the maximum.

The Value setter first clamps the input to [min, max]. It then rounds new_value * steps to the nearest integer and divides by steps, so the grid is always multiples of 1/steps from zero. With min 0.1 and four steps, 0.1 becomes 0.0, which is below the range. A value of 0.6 becomes 0.5, even though 0.6 is exactly two steps above 0.1 and should stay put. The existing comment even admits that snapped results can leave the range.

I'll snap the offset from min instead. I round (new_value - min) * steps, divide by steps, and add min back. Because the clamp runs first, that offset is never negative, so the (int) cast behaves as a floor after the +0.5 and rounds correctly.

When max - min is not a whole number of steps, the nearest step can still overshoot max. With min 0.1 and four steps, 0.8 rounds to 0.85. So I take Math.Min with max and let the final partial step land on max exactly. The result can't fall below min, because the offset rounds to zero or more.

The comment needs rewriting to describe this. Tests should use float tolerance. They should check that 0.6 survives unchanged with min 0.1 and max 0.8, and that 0.8 stays 0.8 rather than overshooting.